The library's extension methods give little help for the small collection and string chores that the new debug console, backtrace and Android bridge code keeps running into. Finding the first element that matches as an Option, keeping only the values a function gives Some for, mapping a collection straight into an array, mapping an ImmutableArray, chaining adds onto an ImmutableArray builder (including optional items), and treating empty strings as absent or testing them for emptiness all mean boilerplate at every call site. Common helpers for these are wanted, so callers stay short and consistent.

The extensions file has a dictionary helper that adds a value and returns it, plus an AnyExts class. It has no general helpers for enumerables, builders or strings. The code landing alongside it leans on Option, ImmutableList and ImmutableArray. So the small operations people reach for repeatedly would likely otherwise be rewritten inline each time. I'm adding a new static class, EnumerableExts, in the same namespace so the helpers come in with the existing using. That needs System.Collections.Immutable and System.Linq imports.

I write find and collect as plain foreach loops over Option, and collect uses yield, so it stays lazy. The ToArray overload on ICollection sizes the array from Count up front and avoids the growth that LINQ's ToArray does. This depends on Count being accurate during enumeration. map over ImmutableArray just goes through Select and ToImmutableArray, because I want that one short rather than fast. The builder helpers (addAnd, addOptAnd, addRangeAnd) return the builder so calls can chain into one expression. addOptAnd adds nothing when given None. For strings, nonEmptyOpt treats null and "" as None. isEmpty and nonEmpty read Length directly, so a null string throws there. That is the difference callers need to know about.

Tests should pin down a few cases. find returns the first match, and None when nothing matches. collect drops the Nones and keeps the order. ToArray maps in enumeration order and gives the right length, including for an empty collection. nonEmptyOpt gives None for both null and "". The builder helpers return the same builder and end up holding the expected items.